The scene-building code hardcodes facts that belong to the store. The range of achievement skins is written as the literal skin ids 31 through 37. The shop's coin-pack price and quantity label arrays are sized as 4, and the in-game buy-solution popup's labels are sized as 3. If the store's packs or achievement skin range change, the built scene quietly goes out of sync: labels go missing or are left over, or the wrong skins are priced as free. The generated scene should follow whatever the store defines, so that there is a single source of truth.

Right now the skin loop marks a skin as an achievement skin when `i >= 31 && i <= 37`. Those skins get price 0, because unlocking one still goes through `SaveManager.BuySkin`. The shop creates `labelsPrices` and `labelsQtys` with a fixed length of 4 and loops four times. The ingame buy-solution popup does the same with 3. Those numbers duplicate information that `StoreManager` already holds: `skinRate` and `skinAbout` for the achievement skin bounds, and `qtyCoins` and `qtySolutions` for the packs. The scene only matches the store by coincidence.

I'll read the bounds and lengths straight from `StoreManager`. Another option is a shared constant inside the scene code, but that would still be a second copy to keep in step. The store's own arrays are what the purchase code indexes, so sizing the label arrays from them keeps label i tied to pack i. I keep the inclusive comparison on both ends, so `skinAbout` has to mean the last achievement skin, not one past it. That needs a check in `StoreManager`, along with confirming the two fields hold 31 and 37 today, so the pricing stays the same. The button names the shop creates ("ButtonBuyCoins0" to "ButtonBuyCoins3") are still a fixed list, so adding a coin pack would still need a matching button. The buy-solution pack objects are named by the loop index, and the pack number is read from the name's character 11, so that works only while there are at most ten solution packs.

A test should build the scene and assert three things. The shop and ingame label array lengths equal `qtyCoins.Length` and `qtySolutions.Length`. Exactly the skins from `skinRate` to `skinAbout` are achievement skins. Those skins, and skin 0, have price 0, while the others cost 100 + 50·id.